The PDF and Excel export buttons on the list screen misbehave. If the user cancels the save dialog, the export still tries to run and then reports a failure. If a real export fails, the user only sees a generic "Dosya Kaydetmesi İptal Edildi." message, which hides the actual cause. Cancelling should do nothing, and a genuine failure should show the real error text.

Both export handlers show the `SaveFileDialog` and ignore its result. They then check `kaydetsor.FileName != null`. That check is always true, because `FileName` is an empty string when nothing is chosen, not null. So on cancel, `ExportToPdf` or `ExportToXlsx` runs with an empty path and throws. The bare `catch` turns that into the "cancelled" message. There is even a comment saying the catch reports any failure as a cancelled save. So the message is right for a cancel and misleading for a real fault such as a locked file or a bad path.

I'll gate the export on `ShowDialog() == DialogResult.OK` instead of checking `FileName`. Then cancel exits silently and the catch only sees real failures. I'll catch `Exception hata` and pass `hata.Message` to `messageboxlarım.hata_mesaj`, keeping the "Hata Oluştu!" title. That shows the user something meaningful without a full stack trace.

The same pattern probably exists in other list forms and needs the same fix there. A test should check two things. Cancelling the dialog calls neither export method and shows no message. A failing export, for example to a read-only target, shows the exception's message.